Updating a complaint without reassigning it fails and reports "500". This happens because the allocation value is left out entirely when it is null or empty. An update with no new assignee should succeed and leave the allocation unchanged. Null and empty should still mean the same thing.

Right now the method adds @allocatedUserID to the command only when allocatedUserId is non-empty. That means the stored procedure has to have its own default for the parameter. The existing comment admits that without such a default, a call with no reassignment throws, and the method reports "500". So the ordinary "update but don't reassign" path depends on how the procedure happens to be declared, and that is fragile.

I'd rather always send the parameter, passing DBNull.Value when the string is null or empty. I'd keep the rule that null and "" are treated alike. Adding a default in the procedure would also work, but then the fix would live outside this code and could drift. What I still need to check is that the procedure really reads NULL as "no reassignment" and doesn't clear the current allocation. The comment needs rewriting to say the parameter is always sent. Tests should cover null, "", and a real ID: in each case the parameter should be present, with DBNull.Value for the first two. A null-allocation call should no longer yield "500". The unchecked affected-row count stays as it is.